The monitoring app no longer builds against the current VestaSdk. The SDK's message-type, system-event and device-state enums now use names that follow the panel protocol's event codes, for example EvDeviceChange, EvsysBlockZone and NotPolled. The monitor's message model still refers to the old names. The model needs to compile against the SDK again. Every panel event must keep producing the same localized text and the same Info/Defect/Alarm/Command category as before, and the CSV export must keep writing the category's display name. Operators rely on those texts and categories in the event list and in exported logs.

The message model turns SDK output into rows for the monitor. A CSV converter writes an EMessageType through its display value. A switch on the SDK message type hands each payload to a per-kind builder. Link messages and any other defined type become an empty Info row, and an undefined value throws ArgumentOutOfRangeException. The device builder classifies by priority: 6 and above is Alarm. Priority 4 or more, or exactly 1, is Defect unless the device is in the "absent" state, in which case it is Info. The system builder is a long switch from ESystemMessageType to a ResManager string and a category, with an empty Info default.

All of that is keyed on SDK enum member names that are now gone. SystemMessage, DeviceMessage, LinkMessage, ZoneMessage and PanelMessage have become EvSystemChange, EvDeviceChange, EvLineChange, EvZoneChange and EvPanelChange. The system event names now carry an Evsys prefix, and Absent is now NotPolled. The new SDK tests already use EMessageType.EvDeviceChange and ESystemMessageType.EvsysBlockZone, so those names are settled. The converter also calls GetDisplayValue as an extension method. I plan to call EnumHelper.GetDisplayValue(type) explicitly. I still need to confirm that EnumHelper is reachable from this project with that signature, probably through the common library.

I will rename the arms one by one rather than switching on underlying integer values or adding an old-name-to-new-name translation layer. Casting to numbers would drop the compiler's check that every arm names a real member. A translation layer would just keep dead names alive. Keeping each arm explicit also keeps each ResManager text right next to the event it describes, which makes review possible.

The risk is in matching old to new by meaning, because several names are no longer obvious. My mapping is:
- OffComputAlarm becomes EvsysStopSound (disabling alerts), and OffComputSmoke becomes EvsysStopSmoke.
- ConnectionLost becomes EvsysNoAnswer.
- CancelAlarmCommand becomes EvsysAccAlarm, and CancelErrorCommand becomes EvsysAccBadAll.
- ShortCircuitLine1/Line1Ok become EvsysL1KzOn/Off. BreakLine and LeakeLine become EvsysL12BreakOn and EvsysL12LeakOn, with their Off pair as the restore.
- SuspendLaunchCommand becomes EvsysStop, and the two test events become EvsysStartTest/EvsysStopTest.

Both L12 restores keep RestoredLines, as before. I also need to check that NotPolled really means what Absent meant, because it decides whether a priority-4 device is Defect or Info. The Enum.IsDefined fallback and the empty Info default stay as they are, so new SDK values that are not listed still degrade quietly instead of throwing.

Other monitor code probably uses the old names too, such as the view model's handling of SdkMessageType and any place that reads device states. Those places need the same renames, or the build will still fail.

Tests should pin several things down:
- Every system event maps to its expected text and category.
- An EvsysAccAlarm or EvsysResetAlarm with no zone address produces the "all" wording, and one with an address produces the zone wording.
- A device at priority 4 or 1 is Defect, but Info when NotPolled; priority 6 is Alarm.
- EvLineChange yields an empty Info row, a defined but unmapped type yields Info, and an out-of-range value throws.
- The CSV converter writes the display value of each EMessageType.